The test helpers for the Sudoku form can click form buttons and close a modal box with a single button. They cannot simulate a mouse click on a particular candidate digit inside a cell, and they cannot send keystrokes. They also cannot tick a radio button in a modal box before confirming it. Because of this, the creation workflows (the guessing editor, entering digits by mouse or keyboard) and dialogs that offer options cannot be tested. The helpers should cover these interactions so that the new tests for creating, patterns and display can drive the form the way a user does.

Right now the helper class has `Rufe` to invoke private handlers and `Feld` to read private fields. `MitBox` starts a timer, finds the modal box, collects its text and clicks exactly one `Button` by its caption. That is enough for simple confirmations. The tests I want need three things it lacks. I need a mouse click on a specific sub-square of a cell, because `picBSudoku_MouseDown` works out both the cell and the digit from the pixel position. I need key presses through `MainForm_KeyDown`, for typing digits and moving the input position with arrow keys. And I need boxes where an option is chosen by radio button before a button is pressed.

For the mouse I compute coordinates from the geometry `MouseMoveDown` reads: margin 10, cell size 42, 5 extra pixels per block of three, and each cell split into a 3×3 grid of 14-pixel sub-squares. I add 7 to land in the middle of the sub-square for digit d, so rounding at the edges can't push the click into the wrong field. The display test uses the same formula for its pixel checks, which keeps the two consistent. The mouse button defaults to left, so right clicks can still be passed later. `Taste` just wraps a `KeyEventArgs`.

I turn `MitBox` into a variadic form with the action first and a `params` list of captions. It searches `ButtonBase`: a `RadioButton` gets checked and a `Button` gets clicked, in the given order. That means the radio choice has to come before the closing button. The one-button case still works, for example the "Yes" and "OK" calls in the pattern tests. Every existing caller with the old argument order has to be updated, and that still needs a look across the tests. The tests should pin down that the click at (4,4,5) sets a 5 at index 40, that the key sequence fills the first eight places of the first row, and that an unsolvable digit is rejected.